The flags that say how a dockable bar is being painted go by different names across the adornment code. This file tests them as BarPaintFlags, another adornment uses IDockableControl.PaintBarType, and a third uses PaintBarFlags. That makes the code hard to follow and easy to get wrong. All adornments should read the paint-bar flags through one shared type, and painting should stay exactly as it is now.

The image adornment looks at pi.paintBar in three places. First it decides whether the scrollable-frame offset from info.ptOffset applies, which happens when NoScroll or BackSurface is clear. Then, in the clipped draw, it moves the source rectangle to rectClip's location when BackSurface is set and NoScroll is clear. Last, it offsets the tile origin by ptOffset unless NoScroll is set. Those tests go through BarPaintFlags, while the sibling adornments test the same field through other names. The new bar host passes PaintBar.All to PaintWithInfo, so PaintBar is the name everything should use. Keeping aliases for the old names would leave the confusion in place, so I am moving every caller onto PaintBar rather than bridging the old names.

Here the only edit is the type name. Every comparison keeps its operator and operand, so the offset and tiling logic must not change. I still need to check that PaintBar defines NoScroll and BackSurface with the same meaning the old type had, and that no other file still refers to BarPaintFlags or the other old names. A test should paint a tiled image with NoScroll alone, BackSurface alone, both, and neither, and confirm the drawn offsets match the current output for each case.